Sending the configuration fails when the pulse value is larger than the biggest 32-bit integer, for example 1 m³ per pulse at 0.4 l/s (2500000000). That value is valid and must be written correctly into records 43 and 44.

Record 43 carries the low 16 bits of Pulswertigkeit. Today the code converts the value with Convert.ToInt32 before masking off the two bytes. Any value above Int32's maximum, such as 2500000000 (0x9502F900), makes that conversion overflow before a single byte is masked. So the send dies even though the low word is perfectly well defined. I widen the conversion to Convert.ToInt64, which holds every value the two records together can express, and keep the same byte split: the value masked with 0xff, then the value divided by 256 and masked. Masking an unsigned cast would also work, but Int64 keeps the arithmetic obviously non-negative.

The record 44 code, which takes the upper half, still needs a look. It must not overflow for the same reason. It also must not round 0x9502.F9 up to 0x9503. The test should select 1 m³ and 0.4 l/s, confirm the status reads "O.k.", and assert 0xF900 and 0x9502.